The game-form tests each carry their own copy of the same startup routine: show the form, wait, press the start button, hand the form back. Copies like this drift apart and make every test class longer than it needs to be. Starting a game form in a test should be one shared step.

In the number-line test, the wrong-slot drop is checked with fixed sleeps and an assertion that the piece has "moved somewhere". That is slow and depends on timing. The test should instead show directly that the piece was dropped on the wrong slot, then went back, stayed visible, and left the slot empty.

Right now this test class has a private Apri that takes Forms.FrmLineaNumeri, shows it, calls Attendi(400), clicks BtnVia and returns the form. ConfrontoTest and NumeriTest have the same routine, differing only in the form type. I want one shared helper, Via, that takes the form instance and does the same steps. It has to live with the other shared test helpers such as Esegui, Attendi and AttendiFinche, and I still need to write it there. It should probably be generic over a form type that exposes BtnVia, so each caller keeps its concrete type and can still reach f.Contenitore and f.BtnVia without casts. Then all three test methods here call Via(Forms.FrmLineaNumeri) instead of Apri, and Apri goes away. The other two classes change the same way.

The wrong-slot part of Rilascio_SullaCasellaGiustaSbagliataOFuori currently drags the 3 onto bersagli(5), sleeps 100 ms, and asserts the location differs from partenza. That only proves the piece is somewhere else at that moment, and it depends on the shake-and-return animation not having finished yet. I'd rather assert, straight after Trascina, that tre.Bounds intersects bersagli(5).Bounds. That proves the drop really landed on the wrong slot. It probably doesn't race the animation, since timers shouldn't tick until messages are pumped. The AttendiFinche wait for the return to partenza, with its 3000 limit, stays.

The trailing Attendi(300) and the second equality assert only guarded against the piece drifting after it had returned. AttendiFinche already guarantees it is back, so I'm dropping them to cut fixed waits. The remaining checks must still pin down that tre is visible and that bersagli(5).Text is empty before the correct drop.